In ElementConverter, several comments around the Gateway and ReportSummary overloads name members that do not exist: SummaryLabel and SummaryValues. The code reads source.Implementation and source.Rendering. Anyone using these comments to follow which attribute and child-list keys are shared ends up checking names that lead nowhere. The comments should name the members the code actually converts, and no behaviour should change.

The overload that also converts MessageRef adds key 521738653 for Implementation, and its comment says the same key is reused for Gateway Implementation and ReportSummary's "SummaryLabel". In the ReportSummary overload, the summary doc says SummaryLabel and SummaryValues are the summary-specific entries. But the code under it writes source.Implementation under 521738653 and source.Rendering as a child list under 521732774. So the comments describe members by names the type does not have, and a reader trying to trace shared keys gets misled. I'll rename those references to Implementation and Rendering. That makes that comment say "Gateway Implementation and ReportSummary Implementation", which matches what the code does. I'll leave the "so these three members" wording in that comment alone.

I'm not touching any StringTable key, attribute order or conversion call. Only comment text changes, so there is nothing new for a test to pin down beyond existing output staying identical. The other partial files of ElementConverter have the same kind of drift, naming placeholder members instead of the real ones. They need the same pass, checking each comment against the member it sits beside rather than guessing names.